When headquarters sends a product set to a branch, that branch has its own override row for a product, with its own product code. The branch may also have marked the product out of stock locally. After the import, the branch's Products row should carry the branch's own code and keep its out-of-stock flag instead of taking headquarters' values. Nothing checks this path from start to finish today: export at headquarters, then import at the branch. A regression could overwrite branch stock status or show the headquarters code at the till unnoticed, so this behaviour needs to be pinned down.

The product set goes to a branch in two export steps. ExportTransferLogDetail builds the log part of the DataSet. ExportProductSetToBranch adds the product tables for a given shop. At the branch, UpdateDataSetInToDatabase with ProgramFor.Branch writes them in, once CreateTransferLogTempForCurrentImport has prepared the log temp table. The rule I care about sits across both ends. The export should carry the shop-specific ProductShopOverWrite row for the destination shop. The import should apply that row's ProductCode, but it should not reset IsOutOfStock, which the branch owns. Tests of the export or the import alone would not catch a break in how the two fit together.

So I want a single test that runs the real round trip. It first clears ProductLevel, ProductGroup, ProductDept, Products, ProductShopOverWrite, TransferDataLog and TransferDataType so that rows left by other tests cannot leak in. The seed sets up two product levels. Level 1 is marked as a master shop. Level 2 links to it through MasterShopLink, and it is the destination shop. Product 1000 has code A1000 in Products, and level 2 has an override row with code B1000. Both start with IsOutOfStock at 0, so the flag carried in the export is 0. I build the DataSet with ListAllTableName for the table list. Then, before importing, I set IsOutOfStock to 1 in Products to play the branch marking the item out of stock.

The assertion reads ProductID, ProductCode, ProductDeptID and IsOutOfStock together and expects 1000:B1000:100:1. That pins four things at once: the product is still there, the code comes from the shop's override, the department is kept, and the local stock flag survives. I also check the import's result string so that a failure message shows up in the test output.

The new inserts fill more ProductShopOverWrite columns than before, such as ProductCode, ProductDeptID and IsOutOfStock. Any other test that builds ProductShopOverWrite rows by position from a Select * may therefore break if the table's shape changes. One such test probably needs to list its columns explicitly. I still have to check that the test database schema has these columns on ProductShopOverWrite.